The curve list control builds a small coloured circle icon for each curve on the graph. Curves that are not line curves, such as bars, do not get a proper icon and can make the list fail. Every curve should get an icon in its own colour so it can still be listed and toggled.

Right now the loop over graph.GraphPane.CurveList hands each curve to CreateImage as `curve as LineItem`. For any curve that is not a LineItem, that cast gives null. CreateImage then draws a filled circle in the curve's colour, inset by 2 pixels on each side, so it probably reads the colour from a null reference and throws. I could skip non-line curves in the loop. But then they would vanish from the list, and the user could not check or uncheck them.

The colour is on CurveItem, so I'll have CreateImage take a CurveItem and pass the curve straight in. I still need to check that the body uses only CurveItem members. If it reaches for something that only line curves have, such as line or symbol settings, it has to change to the curve's own colour. A test should put a line curve and a bar curve on one pane and build the list. It should expect two 32 x 32 images, each with its centre pixel in its curve's colour.